When the general settings page is in read-only mode, combo box editors can still be changed. Numeric and currency editors are locked and radio buttons are disabled, but dropdown selections stay editable. Read-only mode should lock every kind of editor, dropdowns included.

When isReadOnly is true, the code walks the control tree recursively. An UltraNumericEditor or UltraCurrencyEditor gets ReadOnly set. A RadioButton gets Enabled set to the inverse of isReadOnly. Anything else falls through to the else branch and is searched for children. An UltraComboEditor therefore hits that fallback. Its own selection is never locked, so users can still change combo values in read-only mode.

I'll add a branch for UltraComboEditor that sets ReadOnly, placed before the RadioButton and fallback checks. It matches the other Infragistics editors. I'm not using Enabled = false, because that greys the editor out; ReadOnly keeps it looking like the numeric and currency fields. I'll also update the comment above the loop to mention combo editors. A test should put the page in read-only mode and check that combo editors, including ones nested in panels, report ReadOnly true and that their value cannot be changed.